The damage number overlay stores the projected screen position of each number in a variable named `feet`. That name suggests a world-space foot anchor rather than a screen point, which misleads readers. The variable should be named for what it holds, so the projection-to-UI path reads correctly. Behaviour must not change.

In the draw loop over `DamageNumberPool.Capacity`, each active `DamageNumber` is passed to `Project(cam, n.World, out ...)`. The output is then handed to `RectTransformUtility.ScreenPointToLocalPointInRectangle(_group, ..., null, out local)`, which means the value is a screen-space point. Despite that, the variable is called `feet`. Someone reading the loop could assume it is a world position at a character's feet, or think a second conversion is missing. I'll rename it to `screen`. That is the simplest and truest description, and it fits the ScreenPoint parameter it feeds.

This is a rename only. The zero initialisation, both early-out branches that disable the label and clear `_shown[i]`, and the `MarkDrawn` call stay exactly as they are. Other files are getting similar naming cleanups, such as `ySince` becoming `y` and the `cream`/`base_` colours becoming `darkGreen`/`lightGreen`. No test needs to change. Compilation plus the existing overlay behaviour is enough to confirm nothing moved.